The startup test confirms the GUI connects and sends the right radio settings, but nothing checks that the amp and antenna switch windows take their titles from the station's devices. This matters even while those windows are auto-hidden. The test should catch a regression here.

The test starts the app against a StationServer with "user"/"pass" and waits for a timer tick. On that tick it records whether app.RadioClient is connected and closes the form. It then asserts the connection, the absence of an error, and a few radio calls such as SetRadioName and SetFrequency. Nothing looks at the AmpControlWindow or AntennaSwitchWindow. A break in how their titles are built from station data would go unnoticed, especially since those windows are probably auto-hidden and not visibly checked by anyone.

I want to capture both window texts inside the tick handler, before form.Close(), because the windows are likely disposed afterwards. I'll find them with the existing All<T>(form) helper and use Single(), so a duplicate or missing window fails loudly. Joining the two texts with "|" lets one Assert.Equal check both at once against "Amp (Amp)|Switch (Antennas)". Those strings probably combine the window's own label with the device name the test station reports.